The measurement-assistant dialog's configuration getter and setter refer to DialogConfiguration by its bare name, and that name no longer reliably means the RalleLin.XML class. Saving and restoring the dialog's settings should keep using that class, with the stored format unchanged, so the project builds.

Today the Configuration getter builds a DialogConfiguration from GetType().Name. It adds the background averages count and the x-axis unit, cast to int. The setter returns early on a null value. Otherwise it wraps the value and reads each key only if ContainsValue reports it. All of this relies on the bare identifier resolving to RalleLin.XML.DialogConfiguration. Probably another type with that name is now visible from the FTSUserInterface namespaces, so the bare name is ambiguous or binds to the wrong class.

I could rename or alias the other type. Instead I write the full RalleLin.XML.DialogConfiguration at each use, as the sibling dialogs do. That keeps each call site unambiguous and touches nothing else. The keys, the casts and the null guard stay as they are, so existing saved XML should still load. A test should save a configuration, load it back and check that the averages and the x-axis unit return intact, and that a null value leaves the settings untouched.